The chapter-reward request writer treats BC_REQ_GET_CHAPTER_REWARD as the default code and leaves field 1 out only for it. A chapter-reward request should instead leave field 1 out when it carries REQ_GetChapterReward, so an absent field 1 means that code to readers.

Today the writer reads message.code once into a local and writes field 1 (header 08, then the varint chosen by the switch) whenever the code differs from BC_REQ_GET_CHAPTER_REWARD. The skipped member acts as the wire default, so a reader that finds no field 1 has to fall back to the same member. Several other message writers are moving to the same scheme, each skipping its own REQ_ or ACK_ member, such as REQ_GetQuestReward and ACK_EndWorldBoss. This request should skip REQ_GetChapterReward, which is probably the code it is normally sent with. I keep the comparison on enum members rather than switching it to a numeric test, matching the other writers. I leave the switch and the header-before-switch order alone.

The comment has to name the new member in both places it appears. The reading side's default for field 1 still needs a look, since it must change together with this writer, or messages with the usual code decode as something else. I do not yet know whether BC_REQ_GET_CHAPTER_REWARD and REQ_GetChapterReward map to the same wire number, and that should be checked. A test should encode a message with code REQ_GetChapterReward, difficulty 1, chapter 2 and index 3, and expect the six bytes 10 01 18 02 20 03. The same message with BC_PING should gain 08 00 in front, eight bytes in all. A decode with field 1 absent should give back REQ_GetChapterReward.